Several server replies update the client wrongly. A login refused for a missing activation code shows a generic failure instead of the code-entry gate. Survey questions arrive but their window never opens. A mall purchase throws the player out of the shop into the bag. System parts never reach the chips inventory, and the mall config duplicates when resent. Race and challenge rewards are double-counted or stored before the result screen counts them. Item use and slot purchases book the wrong counts. Exchanging a kart leaves the garage on the old kart. Each should behave as the player expects.

The bag refresh is the first problem. When an item's type is `ITEM_TYPE.SystemChips`, the loop only writes its count into `KartOptions.Instance.PartsCommon`, and it skips `ChipsManager`. System parts also feed the bag's parts tab and the control and engine upgrades, so they have to reach the chips inventory too. I'll keep the `PartsCommon` assignment and always call `AddItemById`. The config reply has a related problem: it calls `addKartShop` for every mall entry and never empties the list first. A second config reply therefore doubles the mall, so I'll clear the mall config before the loop.

For login, every non-OK code goes through one failure path. A closed test replies `Error_NO_ACTIVE_NUMBER` when the account has no activation code yet. That case needs its own branch ahead of the generic one. It stops the "RLogin" loading, shows `UISTATE.ACTIVE_NUMBER` and returns false. It must not fall into the generic failure, or a message box would stack on top of the gate. The survey fails in a similar way. `RushQAGetPacket` only raises the question event, but the survey window subscribes from its Awake, so nothing is listening yet. I'll show `UISTATE.QUESTION` first and raise the questions after it.

Reward bookkeeping is counted twice. The challenge-end reply adds Lucci and exp to the balances, and then `PveResultFriend.SetResult` adds them again. The response should only add the oil and pass the reply on. The race-result reply overwrites RushPoint, Lucci, Silver and oil before the result panel runs, so the panel has no old balances to count gains against. I'll leave storing those four to the panel. The exchange ticket, the oil recovery time and the weekly challenge point stay where they are.

In the item reply, the response always stores the bag and opens the bag window. After a mall buy the shop is still open, so when `GUIManager.Instance.is_visible(UISTATE.SHOP)` is true I'll send the new bag to the shop through `RaiseRefreshShopToMyBag` and return early. The buy-item-count reply moves money and adds items here, and it also refreshes the PVE match items. The slot that started the buy is better placed to book the money and count, or to show the lack-money box on a refusal. So the handler will just raise `RaiseBuyItemCount` and return whether the code was OK. I still need to check that every subscriber really does that booking, including the match-item refresh this handler used to raise.

Use-item has two bugs. The reply always carries a kart record, so the null check is always true and `myItems` may be overwritten with an unrelated record. The record belongs to the kart only when its key equals `req.GetUserItemIdx()`. The handler also always removes one item, even when several were used, so it should remove `Math.Max(req.GetItemCount(), 1)`. The floor keeps a request with count zero from removing nothing. For the kart exchange, I'll keep `GarageChanged` as the gate. Once it succeeds, I'll find the user item whose item index matches the request and raise `RaiseStrength` with it, so the garage moves to the new kart.

Tests should cover each of these paths. Login code 2030 should show the active_number window, and its cancel button should return to the server panel. Questions pushed in through `ProcessPacket` should open the survey with its labels. A mall buy should keep the shop open while the bag gets the new item.